When a scroll list holds several rows of the same name, the test driver's `show` output cannot tell them apart. Every row prints with one identical path, so a test cannot point at the second or third row. Sibling objects of one name should be numbered from the second on, with the first keeping its plain name. That way tests can both tap and check a specific row.

Today the `show` and `tap` commands print and resolve object paths from names alone. Cloned list rows such as `singleItemPrefab(Clone)` all share one path. In this test the "已领取" button belongs to the first row of the reward list, and the assertion matches the plain path with "item 1" on the line of the row after it. It passes only because every row looks the same. That hides which row actually changed, and no later row can be tapped at all. I would rather number siblings in the path itself than add a separate index argument. The paths then stay usable both as text to assert on and as targets for `tap`.

The first sibling keeps its bare name, so existing paths stay valid. Later siblings get `#2`, `#3` and so on. Here the matching line becomes `singleItemPrefab(Clone)#2`. The guild, guild-boss and union tests need the same update wherever they check a later row. A new test should tap a third member row and expel the second, and confirm each action lands on the right member.